In the radial alpha generator, the normalized offsets from the centre sit in locals named `City` and `Cityy`. The names say nothing about what the values are, so the distance and ellipse logic is hard to follow. They should get clear names, and behaviour must stay exactly the same.

The code takes the point's offset from the centre on each axis: `mHalfWidth - mX` for x, `mHeight / 2 - mY` for y. It divides each by `mXScale` or `mYScale`, so unequal scales give an ellipse. The Euclidean length of the two offsets is then compared against `mMaxRadius` and `mMinRadius` to pick the alpha. That logic is fine. The trouble is only the locals `City` and `Cityy`. The reason for those names is unclear, and they hide that these are scaled, or normalized, x and y offsets. I'll rename them `nx` and `ny`, which matches their role and keeps the `Math.Sqrt` expression short.

This is a pure rename. The casts, the integer `mHeight / 2`, the order of operations and the radius comparisons all stay exactly as they are. Generated alpha values should therefore be identical, including at the centre and at the min and max radius boundaries. A test can pin this by comparing outputs for a few points and unequal scales before and after the rename. Several other files had similarly misleading local names, which have already had the same cleanup.